In the reprint grid, rows that cannot be reprinted still show the generic column button text instead of "Review only" or "Unavailable", so staff cannot tell which jobs are actually available. Also, after a reload the previously chosen record is highlighted, but the next reload loses track of it and jumps to a different row.

For rows where CanReprint is false, the code sets Cells[7].Value to "Review only". When the scope is not "Pickup / Delivery", it sets Cells[8].Value to "Unavailable". It also marks those cells read-only and grey. The columns are probably button columns with a shared Text, and that explains the bug. While a DataGridViewButtonCell keeps UseColumnTextForButtonValue true, it shows the column text and ignores its own Value. My fix is to turn that flag off per cell before setting the value. Changing the column's setting instead would blank the buttons on every normal row, so the per-cell change is the right one.

The selection bug looks similar. Setting Rows[row].Selected highlights the row but leaves CurrentCell where it was. The reload probably reads the selected id from the current row's Tag, so the next reload restores the wrong record. I'll set CurrentCell to Cells[0] of the matching row as well as selecting it. One thing still needs a look: whether assigning CurrentCell fires selection-changed handlers during the fill in a way that causes trouble. A test should cover two things. Disabled rows must display their own text. Two reloads in a row must keep the same record current.